The private helper that strips WS-Addressing elements from the incoming SOAP envelope's header is named RemaneElements, a misspelling. The name should match what the helper does, so readers searching for removal logic find it easily and don't misread its purpose.

After loading the incoming text into SoapEnvelopeIn, the code calls RemaneElements twice. The first call clears the names in AddrNames under the 2004/03 WS-Addressing namespace, and the second clears them under the 2004/08 namespace. The helper's doc comment already describes removing elements. It also says the Parent argument is unused and the envelope's own Header is searched instead. "Remane" is simply a typo for "Remove," and it hides the intent. I'm renaming the method to RemoveElements and updating both call sites. I'm keeping the signature, the ignored Parent parameter and the body exactly as they are, so behaviour doesn't change. Cleaning up the unused parameter is a separate change.

The method is private, so callers outside this class shouldn't break. Still, I should search the project for any other reference to RemaneElements, for example reflection or string lookups, before I finish. No new test logic is needed. An existing test that feeds an envelope with both addressing namespaces should still show those header elements stripped after the rename.